The remote native target's code ids overlap. Linux targets are named twice: once through the Target_X64_* ids and again through separate LinuxRT, DesktopRestrictedLinux and LinuxX64 ids. Each Linux target should have one identity, so the compiler, the end-of-line lookup and the ELF builder agree on which targets they accept.

Right now GetEndOfLineConstantValueForTargetOperatingSystem reads the TargetCodeId from the RemoteNativeTargetCompiler. It returns LinuxEndOfLineConstantValue only for CodeId.LinuxRT and CodeId.DesktopRestrictedLinux. Anything else hits the default branch, which the comment says throws NotSupportedException. The remote compiler names its targets with Target_X64_Linux and Target_X64_Linux_RealTime, so those real Linux targets would probably fall into the throwing default. The cleanest fix is to drop the duplicate enum members: LinuxRT, DesktopRestrictedLinux and LinuxX64 go away, and LinuxArm is renumbered. I switch this method onto the two x64 Linux ids rather than keep aliases, because aliases leave two names for the same target.

Other code has to follow. The ELF application builder's LinuxX64 case becomes both x64 Linux ids, and both still share the linuxX64_appshell template. Every remaining reference to the removed names still needs a look. The comments should also stop naming the old ids. A test should pin down that Target_X64_Linux and Target_X64_Linux_RealTime both yield the Linux end-of-line value, and that Target_X64_Windows still throws NotSupportedException.